The vernerunde list screen passes hard-coded values to Android APIs. The connectivity checks pass the raw string "connectivity" as the service name. The undo snackbar after deleting a vernerunde uses a bare duration of 0, and its comment says this keeps the snackbar up indefinitely. That comment does not match how the snackbar actually behaves, so anyone reading the code gets the wrong idea about how long undo is offered. The code should use the platform's named values, and the comment should describe the real behaviour. What the screen does for users should not change.

The online and offline checks in PerformSyncVernerunde, DoneSyncingVernerunder, Fab_Click and the not-connected branch all call NetworkState.IsOnline or IsNotConnected with the string "connectivity". I believe that string is the value of Android.Content.Context.ConnectivityService, so the framework constant gives the same result. It also ties the call to the platform definition instead of a typo-prone literal. I am changing each of these four call sites and leaving NetworkState itself alone. Whether NetworkState has other callers that also pass the literal still needs a look.

The bigger problem is in ShowUndoSnackbar. It calls Snackbar.Make with a duration of 0, and the comment claims 0 means Snackbar.LengthIndefinite, so undo would stay visible until the user acts. As far as I know the Android Snackbar constants are indefinite = -2, short = -1 and long = 0. So 0 is actually LengthLong: the snackbar already disappears after the long timeout. The code was right by accident and the comment was wrong.

I could switch to LengthIndefinite to make the comment true. That would change what users see: a persistent undo bar that would cover the list and the FAB until dismissed or replaced. This task is about making the code honest, not about changing the UX. So I am passing Snackbar.LengthLong explicitly and rewriting the comment to say undo is offered for the long duration unless the user acts or another snackbar replaces it first.

The UndoClick wiring and the snackbar action stay the same. Because every change here should keep behaviour identical, there is little to test automatically. A quick manual check should confirm three things: sync and the FAB still work when online, the not-connected snackbar still appears when offline, and the delete-undo snackbar still times out on its own. If possible, a test can assert that the snackbar duration equals LengthLong.